In ShouldApplyChangesBinaurally, the local flag that holds whether changes go to both ears is called just `v`. That tells a reader nothing, and the method already mixes the side check, the base-class answer and the RealCore/E2E exception. Give the flag a name that says what it means, with no change in behaviour.

At present the method sets `v` to true when CurrentReserveGainAndStepSizeAvailableSide is Side.Both or when the base ShouldApplyChangesBinaurally says so. It then returns false if `v` holds, both the left and right instrument definitions support AudiologyFeature.RealCoreImplementation, and IsKeepingE2EInSync is false. In every other case it returns `v`. The logic is fine. The trouble is that the comment about RC sides not being linkable is hard to match to a variable named `v`. I rename it applyBinaurally, which says what the value stands for at both places it is used: the guard condition and the final return.

I thought about inlining the expression or returning it early. That would change how the condition is laid out and make this more than a rename, so I keep the same structure and expression order. The same kind of rename is being done elsewhere, for example a paragraph list in the device guide report. Since nothing changes in behaviour, no new test is needed. Any existing tests for the Both-side case and the RealCore/E2E-unsynced case should still pass unchanged.